The browse for the daily KP corrections table (tableDzienna_KP_korekty) asks for the operation-type column under the name Typ_operacji. That name probably no longer matches the table's actual column, so the browse can fail to open or show no data for that field. The requested field list should use the name the table actually exposes, so corrections load with their operation type. Every other column should stay as it is.

Right now InitDatabase passes a comma-separated field list to tableDzienna_KP_korekty.SetFields, then calls CreateTable, clears the where filter and sets the order. One entry in that list is Typ_operacji. Several other browses being updated alongside this one drop underscores from their field names: the INFO tables, Struktura, Kdek_Indeks and Parametry_BAZA. In those, Typ_operacji becomes Typoperacji. That points to the data layer now naming this column without the underscore, so the old name here is probably a mismatch.

I only rename Typ_operacji to Typoperacji and leave every other name alone. Fields like Data_Zlecenia_Zmiany, Oper_Blokuje_Osoba, Data_Blokowania and A1_1 still have underscores. It would be tempting to strip underscores from the whole list, as some sibling browses do. But Browse_Zmiana_StKosztowWydz, for example, only changes NrZleceniaProdukcyj_ and keeps names like Data_zlecenia_zmiany and A5_1. So the rule is per column, not a blanket rewrite, and I shouldn't rename columns I haven't checked against the table definition.

Other code may still use Typ_operacji for this table, such as column bindings, grid captions, filters or a saved CustomSort. That needs a search and a look. The default order comes from GetKey(1, true), and the field might be part of that key, which is worth confirming too. A test should open this browse and check that CreateTable succeeds and that the operation-type column loads values for existing correction rows.